Loading the item settings fails because .NET's XmlSerializer does not accept nullable attributes. Several settings DTOs map optional integer attributes, such as an action's soundId, a state's transformTo and a transition's time, as int? XML attributes, and the serializer rejects those types. Item files should load, and an optional integer attribute should still come out as null when it is absent and as its number when present, with 0 kept distinct from missing.

Here SoundId is an int? carrying XmlAttribute with Type = typeof(int?). XmlSerializer cannot map a Nullable<int> to an attribute, so it probably fails as soon as it builds the serializer for the item config, not only when a soundId appears. The same thing happens with LimitValue, TransformTo and the transition's TimeInSecs, so I am fixing all of them the same way. The explicit Type = typeof(...) on the plain string, bool and int attributes does nothing, so I am dropping it there too. Int and bool attributes serialize fine and stay as they are. A nullable with an XxxSpecified companion would not work, because the member type is still int?. So I am marking the int? property XmlIgnore and adding a public string property that carries the attribute name. Its getter returns null when there is no value, which makes the serializer leave the attribute out, and otherwise returns XmlConvert.ToString. Its setter parses with XmlConvert.ToInt32. This keeps the typed int? as the API that callers use.

The serializer only calls the setter when the attribute is present, so an absent soundId keeps the null that the constructor sets. Malformed text makes XmlConvert throw, which Deserialize surfaces as an error. That is acceptable for bad data. This file probably needs a System.Xml import for XmlConvert, as the sibling DTOs get. Tests should deserialize an action with soundId="0", one with another value and one without the attribute, and check 0, that value and null. They should also check that serializing a null omits the attribute.